Each view model names the Crystal Reports parameter types differently when it looks them up in SAPPromptType, for example RangeValue, DiscreteValue and DiscreteAndRangeValue in the BIDataCompare model. Other screens use other spellings. I want every screen to use one consistent set of names for range, discrete, and discrete-and-range Crystal parameters. That way a parsed "ParameterField…" prompt always resolves to its entry in the type collection, and the screens stay in step with each other.

Here, when the first part of temCry contains PARAMETERFIELDRANGEVALUE, PARAMETERFIELDDISCRETEVALUE or PARAMETERFIELDDISCRETERANGEVALUE, the code picks Parameter_Crystal_Type by finding the first item in Parameter_CrystalType_Collection whose Item equals an SAPPromptType member's ToString(). The members it uses are RangeValue, DiscreteValue and DiscreteAndRangeValue. The other view models use CrystalReport_Parameter_Field…, Parameter…Value and upper-case variants for the same idea. Because the match is an exact string comparison, any difference between the member name and the strings in the collection makes FirstOrDefault return null, and the parameter ends up with no Crystal type. I am settling on ParameterFieldRangeValue, ParameterFieldDiscreteValue and ParameterFieldDiscreteRangeValue because they mirror the prompt text the code already tests for.

I am keeping the three independent Contains checks and their order exactly as they are, and I am only swapping the member names. The enum definition and whatever fills the Item strings of the collection probably need the same rename, and I still need to look at both. All the other view models, including the BIPerformance one, have to move to the same names at the same time, or the build breaks. A test should feed in each of the three prompt prefixes and check that Parameter_Crystal_Type is not null and that its Item equals the expected name.